When the player switches language in the Options popup, the window's own labels (title, Music, Sound, Language) stay in the original language while the rest of the UI changes. These labels should follow the selected language, as they do in the editor-built scene.

This code builds the Options popup at runtime. It creates the language dropdown and fills its options from the language list. The labels for "Options", "Music", "Sound" and "Language" get no localisation hookup here, so changing the language leaves them untouched. In the editor scene those labels carry I2's Localize component with a term set. The built scene should match that instead of having a separate code path translate them.

So for each of the four terms I create or fetch the label at "Popup/Options/<term>Label" with Text and I2.Loc.Localize components. Then I use the existing Set helper to set the Localize component's "Term" field to the same word. The label name and term share a string, so one loop covers all four. This depends on the I2 terms existing under exactly those names in the language source, and that still needs a look. The test should switch to the Chinese dropdown entry and assert that the LanguageLabel text reads "语言".